The logging enums in Styx.Logging top out at Error on the severity side and at Compatibility on the category side. Components therefore can't report a fatal failure after which they stop. They also can't log routine lifecycle events such as a connection being accepted or closed. Messages about the application, channels, sessions, the system, or anything uncategorised have no fitting category either. Logging needs to cover these cases.

Today the Severity enum ends at Error = 5, whose remark says it covers functional errors, and the Category enum ends at Compatibility. I'm adding two severities, each with an explicit value. Critical = 6 sits just above Error and is meant for errors the component can't recover from. Event = 7 is for notable lifecycle moments. I keep appending instead of renumbering, so the existing values stay stable for anything that compares or persists them. Event comes after Critical in numeric order even though it isn't "more severe". Any code that filters by threshold, such as severity >= some level, will let Event through whenever Critical passes, and that code probably needs a check.

For Category I'm adding Application, Channel, Other, Session and System. Compatibility needs a trailing comma now. The new members are appended after it and not sorted alphabetically, so the implicit values of the existing members don't shift. Providers such as a test ILogProvider format records as severity + "|" + category, so the new names will show up verbatim. A test should log a Critical/System record and an Event/Session record through a provider and check the text that comes out.